When a legal person is exported to Perval, insurers and provident bodies (INSEE legal categories 6411 and 8190) get the generic "other company" quality, on both the person record and the legal-party record. The legal forms 5498, 9220 and 6540 fall back to that same generic quality. Each of these should carry its own quality: "Assurance mutuelle" for the insurers, and "Association à responsabilité limitée" for those three forms. Separately, the regime "séparation de biens, tous biens acquis en commun" should be the one exported under the PACS value. Today the export loses this information.

There are two places where the code reads the four-digit INSEE category. In the person mapping, categories _6411 and _8190 set pPer.Qualite to QualitePersonne.Autre_Entreprise, and administrations get Administration. In the legal-party mapping, the same two categories set bp.Qualite to EnumQualitePartieMorale.AutreEntreprise. After that, a second check for _5498, _9220 and _6540 overrides the quality, again with AutreEntreprise. So insurers and these association or limited-liability forms end up looking exactly like any other company. The qualities that 046's import uses now exist as enum members: AssuranceMutuelle on QualitePersonne, and ASSURANCE_MUTUELLE and ASSOCIATION_A_RESPONSABILITE_LIMITEE on EnumQualitePartieMorale, with XmlEnum names "AM" and "AL". The fix is to assign these members in place of the generic one, keeping the same conditions and the same order.

I want to keep the order of the legal-party mapping as it is. The association list still has to override the insurer and administration assignments. The qualifiedList check on clientWinNot.Qualite still runs after both, so whatever it does stays the last word. I am not changing the EstAdministration branch.

In the regime switch, the case that returns PacteCivilDeSolidarite is labelled RegimeMatrimonial.PACS. Its comment says the regime is exported under the PACS value. The regime meant is SEPARATION_DE_BIENS_TOUS_BIENS_ACQUIS_EN_COMMUN, newly added as value 15, so the case label should name it. I still need to check where RegimeMatrimonial.PACS itself lands in that switch once it loses this case. It is still referenced by IsRegimeCommunaute.

Tests should cover several points. Insee 6411 and 8190 should give the mutual-insurance quality on both records. Insee 5498, 9220 and 6540 should give the association quality. An administration category should be left unchanged. The separation regime should map to PacteCivilDeSolidarite.